The update-file check accepts an IFU file whose image was changed after its checksum was taken. Today only the header's length claim is checked. Corrupted images should be refused too. The test for mismatching files should also cover a corrupted image, not just a wrong length.

Right now the library's verification reads the first header field, which it calls OriginalCheckSum, and compares it with the calculated length minus 16. If they match, it sets the flag and reports the file as valid. It already reads a calculated checksum, but never compares it with the checksum stored in the header. So a file that keeps its length but has altered image bytes passes. I plan to read the next four header bytes as the embedded checksum and require all four to equal the first four calculated bytes, in addition to the length test. Both conditions have to hold. The loop is bounded by both array lengths, so a short read cannot throw.

The existing test only bumps byte 3, which breaks the length claim. I'm turning it into a theory. Case 3 still covers the length mismatch. Case 16 leaves the header length intact but changes content that the checksum covers. The test comment needs rewording to describe both fields. Both cases must end in refusal.